Under Mono, the installer (asentajat) grid misbehaves when rows are added. The grid's own blank new row gets stored as an empty record or makes the grid fail. After a new row is committed, a second blank row also appears. Adding rows should leave exactly the real records in the grid and in the database.

Today frmAsentajat_Load clears the grid's DataSource, fills tblAsentajat and binds the grid again, because Mono only shows rows filled after binding once the grid is rebound. The grid still keeps its default user-add row. Under Mono that row ends up saved as a blank record, or it throws. Committing a new row through the BindingSource also leaves a second blank row in the grid, so RowCount exceeds the list's Count. I turn off AllowUserToAddRows so new rows come only through Add new. I handle TblAsentajatBindingSource.ListChanged with the shared Yleiset helper PudotaToinenRivi, which the customer register uses as well.

The helper acts only on ItemAdded when the grid has more rows than the list. It rebinds through BeginInvoke, so the rebind happens after the commit finishes rather than in the middle of it. A test should probably mirror the customer-register one: add a row, save, pump messages, then check RowCount and the stored rows.